When the busy-animation overlay fails to start, the failure is only logged. Callers then hang waiting for a start signal that never arrives, and later shutdown can crash on a window that was never created. I want a failed start to unblock waiters. Teardown should also tolerate the missing window and release the synchronisation state.

The overlay window is created on its own thread. Its startup sits in a try/catch that only calls Log.LogError when something throws. In that case syncState is never set, so anything waiting on it for the window to come up probably blocks forever. Elsewhere, when callCount drops to zero, instance.CloseBusyAnimationWindow() runs and instance is set to null. The wait handle held in syncState is never disposed. CloseBusyAnimationWindow also calls busyAnimationWindow.Dispatcher.Invoke unconditionally, which throws if creation failed and busyAnimationWindow is still null.

My plan is to set syncState in the catch, so waiters are released even on failure. CloseBusyAnimationWindow will use a null-conditional on busyAnimationWindow, which turns closing into a no-op when there is no window. Teardown will dispose syncState right after closing, before instance is cleared. I prefer this to adding a separate failure flag, because callers already wait on syncState. I still need to check that nothing waits on or sets syncState after disposal.

A test should make window creation throw and confirm that the waiting caller returns. It should then confirm that the final release closes without throwing.